The data-access class in the TALLENEX.GalveVo.UI namespace exposes its query methods and row types under placeholder names: GetTest, GetTest1, GetTest2, GetTest3, and classes test and test1. Nothing in these names says what is read. Two of the methods return orders for a ship country and two return composition view values for a view id. Callers and readers have to open each method to find out what it does. Please give the four methods and the two row classes descriptive names. Their behaviour and results must stay exactly as they are today.

The class has two pairs of methods. GetTest takes a ShipCountry and fills a DataTable with orders. GetTest1 runs the same query and maps each row into a test object, which holds orderID, ShipCountry, ShipAddress and other fields. GetTest2 takes a compViewid and returns a DataTable of composition view values. GetTest3 maps the same data into test1 objects, which hold composition_view_value_id, composition_view_id, column_value and column_name. The doc comments mostly describe edge cases rather than what each method does, and GetTest1's and GetTest3's comments refer to their sibling by its old name. The only problem is naming: test, test1 and the numbered suffixes tell a reader nothing and make the table-versus-typed-list pairing hard to see.

I want the names to show both the entity and the return shape. The DataTable methods become GetOrdersTable and GetCompositionViewValuesTable. The typed versions become GetOrderRows and GetCompositionViewValueRows, and their element types become OrderRow and CompositionViewValueRow. I could merge each pair into one method or move the row classes into their own files. Both would change more than naming and widen the review. A pure rename keeps the behaviour unchanged and the change easy to check. I leave the property names as they are (orderID, composition_view_value_id and so on), even though their casing is uneven. They probably match column names or are bound elsewhere by name, so renaming them could quietly break data binding.

Nothing about the logic changes. A null ShipCountry still returns an empty table or list, and an empty string still runs the query. A compViewid of 0 still returns empty results, and negative ids still run the query. Convert.ToInt32 still throws on DBNull in the order mapping. I also update the two doc comments that name the sibling method, so they don't point at names that no longer exist.

Every caller of the four methods and every place that uses test or test1 has to move to the new names. The compiler will flag most of them. Still, I need to search the rest of the project for references the compiler won't catch, such as reflection, data-binding expressions, or markup in the UI layer that names these members as strings. Those would fail only at runtime. A test should check that each renamed method still returns the same shape as before: an empty, column-less table for a null country or a zero view id, and rows mapped into the new types with the same field values for real inputs.